When a despatch guide (GRE) in private transport carries both a main plate and a secondary plate (the trailer), our XML puts both vehicles into a single ShipmentStage, one TransportMeans after the other. A stage holds only one TransportMeans, so that structure is wrong for documents with a trailer. We need the secondary plate to go in its own stage, with the main plate still first. Guides with only the main plate, and public-transport guides, should come out exactly as they do today. Without this, tractor-plus-trailer shipments are written with an invalid vehicle structure.

Today ConstruirShipmentStage builds one ShipmentStage with the fixed ID "1". It sets the transport mode and transit period and then branches on esPublico. In the private branch it appends the main plate's TransportMeans. Then, if the sanitized inc_placa_secundaria is not empty, it appends a second TransportMeans to the same stage, followed by the driver data. The comment there even says the stage ID is fixed, so only one stage is ever written. That is the cause: a stage holds only one TransportMeans, and we put two in it.

My fix is to build a second ShipmentStage with ID "2", holding only the secondary plate's TransportMeans/RoadTransport/LicensePlateID. I append it to the shipment right after the main stage. The driver, mode, period and other data stay in stage 1, because I am only moving the trailer plate. I could copy the mode and period into stage 2, or loop over stages, but that adds content I have no reason to add. A nullable stage2 that is appended after stage keeps the main plate first and leaves the single-plate path unchanged.

Some edge cases. When the plate is blank after SanitizarPlaca, no second stage is made. Public transport never reaches that code, so it keeps producing one stage. The GRE generators in the other files build the same duplicate TransportMeans, so they get the same split. They also need their origin and reason calls moved after the items or references, to fix document order. Tests should pin down three things: a guide with both plates yields two ShipmentStage elements, with IDs 1 and 2 in that order, each holding one plate; a guide with one plate yields one stage; and public transport yields one stage with no plates.